The tool crib transaction commit process no longer builds against the current shared GUI and database APIs. Several of its calls use argument names and options that the methods they call probably no longer accept: the parent-tool inspection request, the profile permissions lookup and the tool issue session summary. I want this class brought back in line with those signatures, with behaviour unchanged: the pending inspection prompt still appears, permissions are still read for the device location, and the summary still closes after five seconds, prints the receipt and moves on.

The class calls three outside APIs with named arguments that probably no longer match them. When the top-priority tool is a ToolParentDisplay with IsInspectionPromptPending, it calls InspectionRequest with promptIfNotPending: false. It builds Database.Update.ProfileDb with isMainAppConnection: false before calling GetEmployeeCombinedPermissions. It passes autoCloseSeconds, closeCallback, startCallback and latestDestinationChangeVM to SessionSummaryFactory.CreateToolIssueSessionSummaryVM. A named argument must match the parameter name exactly, so any rename on the callee side breaks the build here. The other call sites being touched alongside this one, such as the ProfileDb(conn, false) calls, suggest the signatures are being aligned across the project. The GuiShared.SignaturePad using also looks unused and can go.

Renaming each argument at the call site is the smallest fix. I want to keep the names rather than switch to positional arguments, because a bare false for the ProfileDb flag or a bare 5 for the timeout reads poorly. The renames are autoCloseSeconds to timeoutSeconds, closeCallback to callback, startCallback to printReceiptCallback, and isMainAppConnection to useIdentityPK. I still need to confirm that false under the new ProfileDb name means what the old flag meant here. I also need to check that printReceiptCallback fires at the same point startCallback did. Dropping promptIfNotPending should cost nothing, because the call only runs when IsInspectionPromptPending is already true. Dropping latestDestinationChangeVM: null is only harmless if the factory's current signature lacks that parameter or defaults it to null, and I need to verify that.

The build itself is the main check. For behaviour, I want a test to pin down four things. A parent with a pending inspection still triggers the prompt and then continues into CheckForUserPrompt. The status-clear prompt list still comes from permissions for mInfo.EventInfo.DeviceLocationId. The issue summary still runs printReceiptAction, closes after 5 seconds and calls ProcessNextTask with OverlayFinishTypes.Right.